Two many-to-one references in this simulation mapping name their foreign-key columns with a trailing space ("RTIPOPESQUISA ", "RCALCULO "). That space is passed through unchanged, so the column names don't match the real columns. The references should point at the exact column names so TipoPesquisa and Calculo resolve reliably.

Right now TipoPesquisa and Calculo are mapped with References to "RTIPOPESQUISA " and "RCALCULO ". Both are lazy, read-only, NotFound.Ignore, Cascade.None and Fetch.Select. The comment even says the trailing space is passed through as written. So the generated SQL uses a column name with a space in it. That name probably doesn't equal the real column, and it may also fail to match any other mapping of the same column. I'll trim the names to "RTIPOPESQUISA" and "RCALCULO". I'll drop that sentence from the comment and keep the part about NotFound.Ignore. All the other options stay as they are, so a missing target row still loads as null.

The same trailing space shows up in another simulation mapping's TipoPesquisa reference. That one also isn't read-only, even though OidTipoPesquisa writes RTIPOPESQUISA. I'll fix both together, and I'll look for more column names with stray whitespace elsewhere. A test should load a simulation row whose RTIPOPESQUISA and RCALCULO point at existing rows and check that both references resolve. It should also confirm that dangling keys give null without throwing.